The point-location code in Acceptor calls its triangulation accessor and its start-face helper through unclear names (dgh, ciq). It should read plainly, and each walk should start at a random face within the element's face count so that walks do not cycle.

Acceptor reaches the mesh through dgh() in two places. UpdateIndex calls TryRefineVertex with a 1e-12 tolerance and treats uint.MaxValue as "not found". IsNear calls IsWithinDistance with the same tolerance. The walk loop seeds both face and startFace from iterationControl.ciq(), then tries the other faces in turn and skips the face it just came through. None of these names say what they do. I am renaming the accessor to Triangulation() and the face seed to NextFace(). NextFace draws from the ConvergenceTracker that IterationControl is given, using NextBounded(faceCount), so each walk begins at a random face below the face count.

The tolerances and the control flow stay the same. Only the names and the source of the start face change. Triangulation() has to exist on TriangleLocator or somewhere Acceptor can reach, so the other call sites of dgh() still need a look. I also need to check what NextBounded does with a face count of zero. A test should show three things: a walk reaches the element that contains a point, UpdateIndex returns false for a point outside the mesh, and NextFace never returns a value at or above the face count.